Among the commented-out data-binding examples in MainForm, one line names its control with an unreadable identifier, `_Eh2BMo0s7hWofah7GMc0oMedhTc`. The siblings use readable names like `subscribeCheckBox` and `raidCheckBox`. The name should be made readable and consistent so anyone enabling the bindings later can tell which control the line refers to.

Right now the block of commented bindings reads cleanly for the subscribe, follow, raid, bits threshold, cheer and raid threshold controls. All of them bind to `settings.events` with `DataSourceUpdateMode.OnPropertyChanged`. The fourth line is the odd one out. Its control name is an unclear string, so a reader cannot tell which checkbox it belongs to. I'm renaming it to `alertCheckBox`. That fits the `...CheckBox` pattern the neighbours use, and the slot sits among the event-toggle checkboxes.

The line stays a comment. The placeholder tokens such as "[binding-property-4]" and "[setting-4]" stay as they are, so nothing compiles or runs differently here. No other files are changing alongside this one. If a real control is meant to carry this name, I still need to check whether the designer file or other code declares it under the old identifier, and rename it there too so the names line up. There is no runtime behaviour to test. A build confirming nothing else referenced the old name is enough.